When the advanced calculator opens, it still brings up the old startup window rather than the tip of the day. Help > About and Help > Version also open an old information window instead of the current About window. Both should open the current windows, so users see consistent startup and About screens.

Right now index's load handler calls load2.Show(), then sets the title to "Project Calculator " plus the product version. AboutToolStripMenuItem_Click and VersionToolStripMenuItem_Click both call info.Show(). These are the only references to load2 and info in this file. The fix is to point them at the tip window and at AboutForm, all through their default instances, which is how index already opens div2 and the other tools. I want one About form that the License window can inherit from, replacing the text and title in its own Load. For that reason, About and Version should open that form and not keep their own separate copy.

I still need to check whether load2 or info is referenced anywhere else in the project before I drop them. A startup test should pin down that after index.Show() the title carries the version and the tip window is visible. A second test should show that both About and Version open the About window.